Tuple results across the codebase are read through Item1/Item2, so call sites like the "last backup" label are hard to read and easy to get wrong. Call sites should read the fields by meaningful names, such as the date and workstation of the last backup, without changing what is displayed.

The settings window builds its label from SauvegardeAuto.Derniere(), which returns a nullable tuple. It formats Item1 as "dd/MM/yyyy à HH:mm" and appends " (poste …)" when Item2 is not an empty string. Nothing in the positions says which element is the date and which is the workstation. The same pattern shows up elsewhere, for example DocumentsDistants.Lit(...).Item2 and the Item1 of Fiche_GROUPWARE.Cases. I want tuple elements to carry names like Date, Poste, Donnees and Nom. I would rather name the tuple elements than introduce new record types, because it keeps each return shape as it is and only changes how callers read it.

In this file only the member accesses change. The null check, the empty-string check on the workstation, the date format and the text all stay the same. Derniere() itself has to declare the names, probably as (DateTime Date, string Poste)?. It still needs a check that every other caller compiles. A test should confirm the label text is the same with and without a workstation.